In the time card approval list adapter, GetGroupView names its local for the current group row `approval` and the one before it `previousApproval`. Each of these is really a group holding its own `Approvals` collection, so code reads as `approval.Approvals.Sum(...)`, which is confusing when individual entries are also called approvals. Please rename these locals so the group and its entries are easy to tell apart at a glance. Behaviour should not change at all: same dates, title, hours total, status label and checkbox state.

GetGroupView takes the element at `_sortedApprovals[groupPosition]` and keeps it in a local called `approval`. It keeps the element at the previous position, or null for the first row, in `previousApproval`. From that element it reads `Approvals` to get the min and max `TimecardTime` and the summed `Hours`, and to decide whether the group checkbox is ticked. It also reads `Description` for the title and `CurrentUserStatus` for the status header. The status header is shown only when the previous group is null or has a different status. Because the element itself owns a list called `Approvals`, the single-approval name reads wrong. Expressions like `approval.Approvals.Any(x => !x.IsSelected)` make it look like an approval contains approvals.

I'm going with `group` and `previousGroup`. This matches the ExpandableListAdapter vocabulary the method already uses (`groupPosition`, GetGroupView, `GroupCheckBox`). I considered renaming the `_sortedApprovals` field or the element's type as well, but that reaches past this method. Other adapter methods, such as the child view and count overrides, probably use that field too, so I'm leaving it alone and scoping this to the locals in this one method. The lambda parameter `x` already stands for an individual entry, so it stays as is.

This has to be a pure rename. The null check on the previous group, the status comparison, the "F2" hours format with the " hrs" suffix, and the `UpdateCheckedChange(false/true)` bracket around setting `Checked` all stay exactly as they are. The date block between the min/max lookups and the title assignment is not touched. The toggle section at the end of the method needs a look in case it also refers to `approval`. If it does, it must be renamed as well or the method will not compile. Any remaining reference to the old names anywhere in the method would also break the build, which makes a missed spot easy to catch.

There is no new behaviour to test. Any existing adapter checks should pass unchanged. If I wanted coverage, a useful test would build a few groups with mixed statuses and selection states. It would then assert the status header shows only on status changes, the hours total, and that the checkbox is ticked only when every entry is selected, both before and after the rename.